Picking a Facebook photo for the profile goes wrong when things fail. A download error escapes instead of ending in an error alert, and a failed upload still closes the gallery and says "Photo uploaded". The user should see an error and stay in the gallery.

Today the item-selected handler creates an HttpClient and never disposes it. It then awaits GetByteArrayAsync. That call throws on a missing photo or a network error, so the data == null branch never runs: IsBusy stays true and the exception escapes the async handler. Next it awaits service.UploadPhoto and ignores the result, then closes the gallery and shows the success alert no matter what happened. I wrap the download in a try/catch that leaves data null. That sends failures through the existing null branch, which resets IsBusy and probably shows the "Cannot get photo from facebook" alert. I also put the client in a using declaration.

Rather than hoping the upload throws, I treat UploadPhoto as returning a bool, the same way SaveProfile's result is now checked elsewhere. When it is false I clear IsBusy, show "Cannot upload photo" as an Error alert, and return before Close so the gallery stays open. A test should cover two cases. A bad MaxSizeUrl must give the download error. A failed POST to the photos endpoint must give the upload error and no success alert. After both, a normal retry must still upload and close the gallery.